The character card panel only refreshes its first card. The card showing a body in detail and the card for an empty slot never update: their blue flag does not animate on or off when its state changes, and the detail card does not show the character's name. Both cards should follow the same flag behaviour as the first one, and the detail card should show the short form of the character's name, so the panel stays consistent as the player moves between cards.

The existing update code fills one card's fields from a lookup of TextImg entries keyed by name. For example, it writes the remaining days into td["day"] using UiTool.dayLeftStr, taking CrudDayCount when it is positive and RepairDayCount otherwise. The gray flag is tied to the task that GrayFlagTask exposes through Bootstrap.UiRegistry.ChrEquipTask. Nothing writes to the second and third cards' entries, so they keep whatever state they had.

I'll add one small static updater per card, following the same pattern and keyed by each card's own names. The blue state comes in as an optional bool. When it is None, nothing happens. When it is Some, the value goes to CSharpFunc.rectLerp along with that card's flagBlue game object, so the animation runs in either direction. The detail card also sets name2 through UiTool.smallChrName. Each updater reads its card's flagGray object but does nothing with it, and the empty-slot updater takes an isLerpGray argument it never uses. I still need to check how gray flags for these cards are driven, and I need to wire up callers wherever the cards are refreshed. A test should check three things: Some true and Some false reach rectLerp with the right card's object, None leaves the flag alone, and name2 ends up with the shortened name.